Removing an item that cuts ship skill power use by a percentage often leaves SkillPowerUse one point off from what it was before. For example, 70 with a 30 value becomes 101, and 50 with 20 becomes 62. Restoring the value must give the correct result every time.

When the effect is removed, the code reverses the reduction with integer math: SkillPowerUse × 100 / (100 − value). It then adds one whenever 100 is not an exact multiple of the value. That check looks at the value, not at whether this particular division left a remainder. So 70 with 30 divides exactly to 100 and still gets bumped to 101. And 50 with 20 has a remainder, 5000 / 80 = 62.5, but gets no bump and stays at 62. What I want is a plain ceiling of the division. Adding (divisor − 1) to the numerator before dividing does that in integers, which is the usual approach, and it brings back what the apply step's rounding cut off.

This assumes the apply path truncates. I still need to check that. Two cases stay as they are. A value of 100 still divides by zero. And when several originals truncate to the same reduced number, only the smallest of them can be recovered. A test should cover apply-then-remove round trips: 80/20, 10/30, 70/30 and 50/20.